When the text extractor compares two candidate blocks, a short block with heavy markup (such as a title line) can beat a longer body block, so the real article text is dropped. Dropdown option text also leaks into the output. Blocks should be compared by readable text alone, and select menus should contribute nothing.

In the block-selection loop, current_blk is cleaned before its length is compared. Links are removed with the `<a.*?>.*?</a>` pattern, then every remaining tag is stripped, and spaces are ignored. The block it is compared against, text, is measured raw, markup included. So a title wrapped in many tags looks longer than it really is. A one-line body with more plain text then fails the `>` test and is never picked. The fix is to put text through the same two replacements before measuring, so both sides are measured the same way. Stripping links from both sides is deliberate: link text should not inflate either block.

ClearSelectLabel has a related gap. It only removes `value=` attributes, so the visible option text inside a `<select>` still reaches extraction. Removing each whole `<select>…</select>` element from main_html and contrast_html is closer to what the method's name suggests. A test should check that a Snow page whose body line has more plain text but less markup than its title gives just that body paragraph.